The data-access layer for the ALLEVIO database still compiles its entity classes against the old ObjectContext types in System.Data.Objects.DataClasses. DiaetVorgabe, DACH_ReferenzMenge, Energieschema, Klient_Attribut and the other entity classes all derive from that EntityObject. The project is moving to the Entity Framework release that ships these types under System.Data.Entity.Core.Objects.DataClasses, and the entity classes have to build and run against it. Persisted data, the model mapping and serialization must behave exactly as before. That covers the same entity and property metadata, the same nullability checks and the same navigation properties.

DiaetVorgabe is an EntityObject-derived class in TELROBEX.ALLEVIO.DB_Access. The class is tagged with EdmEntityTypeAttribute for the "DiaetVorgabe" type in the ALLEVIO_SQL_DatabaseModel namespace. Its scalar properties are Diaet_Vorgabe_ID as the key, plus DACH_Gruppe_ID, Inhaltsstoff_Kuerzel, Bezug, Vorgabewert and Attribut_ID. Each property carries EdmScalarPropertyAttribute. Its setter calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue and then calls ReportPropertyChanged. The class also has two navigation properties, DACH_GruppeMenge and AttributMenge. Each comes with an EntityReference companion, and these go through IEntityWithRelationships.RelationshipManager using GetRelatedReference and InitializeRelatedReference. Every one of these references is fully qualified as global::System.Data.Objects.DataClasses.

The problem is where those types live. They belong to the System.Data.Entity assembly that ships with the framework. In the newer Entity Framework package the same classes sit under System.Data.Entity.Core.Objects.DataClasses. Once the project references that package, the old names point at types that no longer fit the rest of the stack. An EntityObject from the old namespace won't be tracked by the new ObjectContext, and the attributes won't be read by the new metadata loader. The class has to point at the new types.

The fix is to rewrite every global::System.Data.Objects.DataClasses prefix as global::System.Data.Entity.Core.Objects.DataClasses and touch nothing else. I'm keeping the global:: fully-qualified style the file already uses. Dropping it for a using directive would change the look of the generated-style code for no gain, and global:: guards against clashes with the TELROBEX namespace. I'm also not converting to POCO entities or DbContext here. That would be a much larger change to how change tracking works, and this class's setters depend on ReportPropertyChanging and ReportPropertyChanged from EntityObject.

Edge cases are mostly about meaning staying put. The key setter's inequality guard stays as it is. Inhaltsstoff_Kuerzel and Bezug keep SetValidValue(value, false), so null is still rejected for those non-nullable strings. The relationship names "ALLEVIO_SQL_DatabaseModel.FK_DiaetVorgabe_DACH_GruppeMenge" and "ALLEVIO_SQL_DatabaseModel.FK_DiaetVorgabe_AttributMenge" and their role names stay as they are. The DataContract, DataMember, XmlIgnore, SoapIgnore and Browsable attributes come from other namespaces and are left alone. I also need to check that nothing else in the file, such as the factory method, still uses the old namespace.

This can't be done one file at a time. DACH_ReferenzMenge, Energieschema and Klient_Attribut need the same rewrite. Klient_Attribut writes the shorter EdmEntityType form, and that form resolves the same way under the new namespace. Any remaining entity classes need it as well. The EdmRelationshipAttribute assembly-level declarations for FK_DiaetVorgabe_DACH_GruppeMenge and FK_DiaetVorgabe_AttributMenge probably live in a separate designer or context file and must move too, or the navigation lookups will fail at runtime. The ObjectContext subclass and any ObjectSet or ObjectQuery usage need checking, along with code using EntityKey or ObjectStateManager. The project references need to switch to the EntityFramework package. The connection string and config probably need a look for provider registration too.

A test should build an ObjectContext against a test database and load a DiaetVorgabe. It should confirm that DACH_GruppeMenge and AttributMenge load through their references. It should change Vorgabewert and save, then read it back. It should also check that assigning null to Bezug still throws. A serialization round-trip through DataContractSerializer would show that IsReference handling and the data members are unchanged.